The tabbed wizard form does not come up at its designed client area of 522 by 361. Its fixed border seems to be applied too late, so the content area can be the wrong size and the bottom buttons can look cramped or clipped. The form should open with exactly that client area.

In InitializeComponent the form sets AutoScaleMode to Dpi and AutoScaleDimensions to 96, then sets ClientSize to 522 by 361, and only after the controls are added does it set FormBorderStyle to FixedSingle. Switching the border style after the client size is already in place makes WinForms rework the window frame. It probably keeps the outer bounds and shrinks the client rectangle to fit the new frame, so the area the finish, prev and other controls were laid out for is no longer what was designed. DPI scaling can make the gap worse.

The smallest fix is to set FormBorderStyle right after AutoScaleDimensions and before ClientSize. Then the frame is final when the client size is applied. Nothing else needs to change: ControlBox, MaximizeBox and MinimizeBox keep their values. The Windows Forms designer may write the assignment back to its usual place if the form is edited later, so that needs watching. A test should build the form and check that ClientSize is 522 by 361 at the default DPI, and ideally at a scaled DPI too.